The resource test only checks English and then loads "zh-CN", which it uses as the example of a folder with no library, where every string comes back empty. It does not prove that each language accepted by /language ships a resource library with real strings. A missing library leaves the window title empty, and App.OnStartup's FindWindow can then match an untitled window. The test should guard every supported language.

Today the test checks a few English strings and then constructs HelpSystemResourceUtil with "zh-CN". After that it asserts that IDS_ZWCADHELP_TITLE and IDS_PRINT are empty, so zh-CN stands in as the "no library" case. That is the wrong way round if zh-CN is a real language /language accepts. And no supported language other than English is checked. If a language's library is missing, GetString quietly returns "", and the bad effect only appears at startup. There, an empty title makes FindWindow match some untitled window.

I'll loop over the full set of language codes that /language accepts: en-US, zh-CN, zh-TW, pl-PL, ko-KR, ja-JP, es-ES, fr-FR, hu-HU, it-IT, de-DE, ru-RU, pt-PT, tr-TR, cs-CZ. For each one I construct the util and assert that the title and the print string are not empty. The "no library gives empty strings" case still needs a home, so I move it to a code that cannot exist, "xx-XX", and keep the existing empty-string assertions after it. The language list lives only in the test, so I still need to check it against whatever parses /language, to keep the two in step.